The baseball test harness has no way to exercise the first-time tutorials that pop up over the select-play menu. The scene it builds for the "BaseballUI" level has no tutorial panel, and the host's play loop cannot get past a tutorial once one is up. I want tests to be able to opt in to a tutorial panel, with the play loop clicking through any tutorial that appears. That way the menu's slide-in, the pause and the teach-once behaviour can be checked end to end.

Right now the base test class builds the UI Root pieces for the innings screen and select-play menu, but nothing for a tutorial. `Play` steps frames and answers only the play menu, the pitcher's aim touch, PitchThrown and the innings screen. If a tutorial panel came up, the game would pause and the loop would probably spin until its frame budget ran out without ever dismissing it.

I'll add a protected `tutorialPanel` flag, off by default so existing tests build the same scene as before. When it is set, the level setup creates "/UI Root/Tutorial", starts it inactive, attaches a `Tutorial` component, and wires its "Background" child as a button to `onTutorialClicked`. In `Play`, before any other handling, I look up "/UI Root/Tutorial/Background" with `GameObject.Find`. Find only returns active objects, so this triggers only while the tutorial is showing. If it is showing, I click it, step once and continue, so a tutorial always takes priority over menu choices. I prefer handling it inside `Play` over a separate helper, because any play sequence can run into a tutorial.

The new test opens the menu for the pitching, pickoff, batting and baserunning tutorials. It checks the panel heights after the slide, the current tutorial, the pause flag and the shown flag, and that the game unpauses after the click. Pinning the exact final heights also exposes the menu's animation clamp. It used `t > 1.0f`, so it could stop at exactly 1 without clamping; it needs `>=` so the menu lands on its final position.